The studio form still refers to the old names of the studio brain interface and the report field metadata type. Both types now carry different names, so the form no longer compiles. It should build against the current type names and behave exactly as before.

Today the private constructor of FrmVelratoStudio takes a Func(Of IVelratoStudioBrain) factory plus a withoutHost flag. It sets loading for the whole of InitializeComponent and clears it in a Finally. FieldsJson turns an IEnumerable(Of VelratoReportFieldMetadata) into a JArray of JObjects carrying each field's key, caption and other properties. The brain interface and the metadata type have probably moved to Sila-prefixed names. Across the related files, names are being brought into line in both directions, so I match each reference to wherever the definition now lives rather than assuming one prefix wins everywhere.

I could keep the old names alive through an Imports alias or a thin shim type. That would leave two names for one concept, so I change the signatures directly. I leave the form's own class name alone so its designer partial and callers are untouched. Whatever builds the factory and calls this constructor still needs a look to make sure it hands over the matching interface type. The same goes for whatever calls FieldsJson. The main check is that the project compiles. A test should also confirm that FieldsJson still emits the same property names and values, and that loading is reset even when initialization throws.